The enemy and scrolling scripts all store their Rigidbody2D in a field named disRidgit. The name is unclear and misspelled, so readers cannot tell what it holds. Give it a plain, descriptive name in every script, with no change to behaviour.

In RandomEnemy, Start caches GetComponent<Rigidbody2D>() into the private field disRidgit. Update then sets its velocity to a constant leftward speed plus upspeed times rand. The same field name, with the same pattern, shows up in FallingEnemy, NormalEnemy, paralax, Projectile, StagnantEnemy, TrapEnemy and AgressiveEnemy. I want one short name that says what the field holds, and "body" does that. I'm not renaming the whole type or adding a shared base class. That would be tidier, but each script sets velocity a little differently, and this task is only about readability.

Because the field is private, only references inside each class have to change: the declaration, the assignment in Start, and each velocity write in Update. It isn't serialized, so no scene or prefab data depends on its name. I should still search the project for any leftover disRidgit so nothing fails to compile. There is no behaviour to test here. The check is that the project compiles and the enemies move exactly as they did before.